The test project checks only program startup. The sales program's own working parts have no tests at all, so a change to them can break something without anyone noticing:

- customer pricing in MdlSaleSoft
- the customer debt check
- the order and cash work tables
- the bank-balance and receivable/payable drill-down forms
- catalogue rights in clsDanhMuc
- frmMain's menu rights, catalogue menu and document-type switches

I want tests that pin down how each part behaves on realistic documents. They should run on their own database so their data and row counts stay predictable.

Today the test file holds only StartTests, which exercises startup against a TestDb fixture. TestDb already does most of what I need. Activate points the program at the test database, Exec runs raw SQL, and ChungTu posts a document into SoCai/SoCai_Detail. Show opens a form, Table reads query results, and Messages collects what the program would have shown the user. None of the business logic beyond startup is checked, so the gap is coverage, not a bug I can point to.

I will put the new tests in a separate class with its own IClassFixture(Of TestDb) rather than adding them to StartTests. Several assertions count rows exactly, such as one order line or three cash rows, and documents posted by startup tests could upset them. xUnit shares the fixture instance across one class, so even inside the new class each test uses its own codes (G1, KN1, D1, VCB, KT1) and its own month. That keeps the tests from seeing each other's documents.

The cases should pin down the real rules:

- **Get_DonGia_HangHoa:** it falls back to GiaSi until a quotation is approved (TinhTrang=1). The latest approved quotation then wins over an earlier one, and an unrelated customer still gets GiaSi.
- **KiemTra_ThongTin_KhachHang:** as of 4/5 it reports the customer's name, phone and the 500000 owed. The later 200000 invoice is excluded, so the 700000 total must not appear.
- **CreatTable_DonDatHang:** it drops the order dated before the range. It counts the delivered 4 through the PhieuDatHang link on the HDBB invoice.
- **CreatTable_QuiTienMat:** it folds the receipt before the start date into an opening row titled "Tồn đầu kỳ", followed by the in-range receipt and payment.
- **TI_TienTon_NganHang:** at 7/10 it shows 900000 minus 150000 and ignores the 7/20 credit. The formatted total must appear in lblTong.
- **TI_ChungTu_PhaiThu / TI_ChungTu_PhaiTra:** the receivables form lists the sales invoice and the payables form lists the purchase invoice, and not the other way round.

For frmMain I set Start.clsUs.sCamChucNang to "#mnuKho_KiemKho#mnuQui_BaoCao#". Then Load_PhanQuyen must hide exactly those two menus while leaving mnuKho_XuatHuy available. Load_Menu_DanhMuc must fill mnuBangDanhMuc with catalogue names from the data. Turning off OK for HDBB in DM_ChungTu must hide mnuBanBuon but not mnuBanLe after Load_CauHinhChungTu. These steps change shared state, so a Finally block restores OK, clears sCamChucNang and disposes the form. A failure then cannot leak into later tests. The clsDanhMuc case is simpler: after updating HT_DanhMuc, Load_Data must return the stored QuyenThemMoi and QuyenSua strings unchanged.

Some supporting parts still need a look:

- **Member access:** the tests call Load_PhanQuyen, Load_Menu_DanhMuc and Load_CauHinhChungTu and read controls like dtpNgay, grd, lblTong and the mnu items. All of these must be reachable from the test project. Designer controls are probably Friend, so the project may need InternalsVisibleTo, or the load methods need to be made accessible.
- **ChungTu parameters:** it must accept sKhachHang, sHangHoa, dSoLuong, sNganHang, dPsNo and dPsCo as named arguments, and may need extending.
- **Seed data:** the test schema must contain the rows these tests assume, such as an HT_DanhMuc entry for DM_ChucVu, catalogue names like "Danh mục hàng hóa" and a DM_ChungTu row for HDBB.

A last detail is how amounts are compared. Where the program formats them for display, I compare through Start.vt.FormatNumber1 rather than literal strings, so the tests follow the program's own number format instead of a locale guess. Grid values I read back as doubles.